Two checks in the shared tests prove less than they appear to. The stop-talking test only asserts that a second delayed phrase is refused, not that the character actually fell silent. The gallery test only counts six scene elements and ignores which ones exist. Both should assert the real outcome, so that regressions get caught.

The stop-talking test calls TalkDelayed_RandomPhrase with "hp-41", then StopTalking, then asserts that TalkDelayed("hp-nothing", true) returns false. That only says a new request is rejected. It never says the pending "hp-41" was cancelled or that the talking animation stopped. A character could go on talking and the test would still pass. I'll check instead that the animPlayer's "Talking" bool is false and that "hp-41" does not appear in Heard over the next 0.1 seconds. The second check targets the delayed clip, which is exactly what StopTalking has to prevent.

In the gallery check, six elements named with duplicated or missing indices would still pass a plain length count. I'll compare the sorted names against SceneElement_0 to SceneElement_5. That pins both the count and the naming. Sorting by name is fine here because the indices are single digits.